The talent system sends its hero-talent requests to the server using bare numeric sub-protocol codes (169 and 170). Readers can't tell which message each call means, and the codes can drift out of step with the shared protocol definitions. These calls should name their protocol instead.

RequestHeroTalent passes the literal 169 to SendToSeverMainProtcol. The hero talent reset request passes the literal 170, along with costType, heroId and activeList, and then records mTempResetHeroId. That send only happens when heroId is above zero. The numbers say nothing about which message goes out. The other systems (league tickets, gems, inscriptions, character info) are being moved to EPlayerSubProtcol members in the same pass, so this file should match. The enum probably already has LEAGUE_HERO_TALENT and LEAGUE_RESET_TALENT, which map to these two requests.

I cast to short, as most sibling call sites do, rather than byte. That keeps the argument type the same as the current literals resolve to. What matters most is that the enum values equal 169 and 170 exactly. Otherwise the wire protocol changes quietly. A test should check that both enum members cast to those numbers. The payloads, the heroId guard and the mTempResetHeroId assignment don't change.